The internal hooks every IFC entity class overrides from InternalAccessClass have names like a(), a(int), a(ArrayList), a(string), a(string, object), b(), b(string), b(ArrayList), c() and d(). Which one a call site means depends entirely on arity and argument type. This makes the entity classes and the code that links inverse sets such as DefinesType hard to read, review and keep in step. The hooks should have names that say what they do: set parameters, reset, get or set or test an inverse, report parameter types and classes, and handle the step line number and step parameters. Behaviour must not change.

In the sound-properties entity, the overrides of InternalAccessClass are told apart only by signature. a(ArrayList) fills the seven explicit attributes by position, GlobalId at index 0 through SoundValues at index 6. a() nulls the listeners, the attribute list, every field and the inverse sets. a(string, object) stores one of three inverse sets by name and throws RuntimeException for any other name, and a(string) returns the stored set itself. b(string) reports whether a name is one of those three inverses. b() returns the schema type names, and c() returns the runtime classes, with OwnerHistory given by its Instance class. a(int) sets step_line, d() returns the attributes list, and b(ArrayList) replaces it. The doc comments even have to say "the same order used by b(), c() and getStepLine, so all four must be changed together", which only makes sense if the reader already knows what b and c are.

Callers are where this hurts most. The type-linking code calls b("DefinesType") to check for the inverse, then a("DefinesType") to read it, then a("DefinesType", new SET()) to create it. A reader has to count arguments to tell a getter from a setter. A method named a and a method named b, each taking a string, do completely different things. A mistake there would type-check, because a(string) and a(string, object) both exist, so the compiler would not catch it.

I am renaming rather than adding descriptive wrappers next to the short names. Wrappers would double the surface and leave both spellings in use. The new names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I leave the overload of setParameterList(ArrayList) versus setStepParameters(ArrayList) split by name on purpose: both take an ArrayList, and keeping them apart is the whole point. Bodies stay exactly as they are. That includes the positional casts that throw on a wrong-typed entry, and the throw for unknown inverse names. An entity with no inverses, like the steel material properties, still throws from both inverse accessors, and its hasInverse still returns false.

The abstract declarations in InternalAccessClass have to be renamed in the same change, because every sealed override must match its base member. So every entity class that overrides these hooks changes together, along with every call site that casts to InternalAccessClass. Those call sites include the DefinesType add and remove paths in the type classes, and probably the step reader and writer that call the parameter and line-number hooks. I will search the whole project for remaining calls to the one-letter names before building. Comments that cite the old names also need updating, since a stale "b()" in a comment now points at nothing.

Edge cases are about resolution, not logic. If a base member is renamed but some subclass keeps an old override, the build breaks, and that is the check I want. The real hazard is a call site left on a still-existing overload of another name. Once the base has no a or b members at all, that cannot happen.

Tests should pin behaviour, not names. Reading a STEP line into the sound-properties entity should fill all seven attributes in order and write the same line back. setInverseValue followed by getInverseValue for HasAssociations should return the same SET instance, and an unknown name should throw. hasInverse("DefinesType") should be true where an entity has that inverse and false on the steel material properties. Linking a type to a property set twice should reuse the SET created the first time.